In battle, the stats button opens the results table, but that table has no way to be dismissed. The player gets stuck looking at it. The table should have a working close button that hides it and returns the player to the battle view. A play-mode test should cover this.

Today UITableBattle is an empty BaseUI subclass. The match's stats button opens it together with UITable, but nothing on it closes them. I'm giving it a serialized close Button and binding it in OnSpawn through App.UIManager.Bind under a new UIEnums entry, UITableBattle_close. The binding calls App.UI.HideTableBattle, which hides both panels. Routing the press through the UIManager binding, rather than a raw onClick listener, keeps it pressable by name from tests, the same way UIMatch_Stats already is. Putting the hide logic on UIRoot keeps the pairing of the two panels in one place. The prefab will need the button wired in, and UIEnums will need the new value.

I'm extending the existing pause-button battle test instead of writing a new one, because it already enters battle and waits for App.Match.Started. After pressing stats, the test checks that both TableBattle and Table are active. After pressing close, it checks that neither is active and that App.UI.State is still Battle. That last check guards against the close path dropping the player into some other UI state before the pause flow in the rest of the test runs.